In PowerPoint, the add-in's ribbon comes up before the add-in has started. PowerPoint asks for the ribbon and its markup first and only runs Startup afterwards. At that point Core does not yet know it is inside PowerPoint, there is no WPF application object, and no domain exists. The ribbon must find the add-in fully started whenever PowerPoint first asks for it.

The VSTO runtime creates ThisAddIn and hands it the Application. It then calls CreateRibbonExtensibilityObject, which returns a new DorlatraXmlRibbon, and PowerPoint asks that ribbon for its markup straight away. Startup runs only after this. The start work lives in ThisAddIn_Startup: telling Core it runs inside PowerPoint and how to reach it, creating the WPF application object that windows and dispatcher calls need, and building the domain. So the ribbon callbacks that serve the command catalogue run before any of that exists. I will call ThisAddIn_Startup(this, EventArgs.Empty) at the top of CreateRibbonExtensibilityObject. Duplicating or moving the setup would leave two places to keep in step, so reusing the handler is simpler. I will also rewrite the file header to describe the real order.

The catch is that the Startup event still fires later and calls the same handler a second time. I still need to check that ThisAddIn_Startup tolerates this. A second WPF Application instance would throw, and a second domain would replace the first. If the handler does not already skip work that is done, I will guard it. A test should confirm two things: when the ribbon first asks for markup, Core is initialized and the domain exists; and after the later Startup, only one application object and one domain exist.